When the player opens the shop or switches to the quest view while the HUD is in sell mode, sell mode stays on behind the panel. The HUD should leave sell mode whenever the shop opens on the quest view or the quest tab is chosen, so the two states don't clash.

The method that opens the shop sets currentQuestAsset to the main game quest, plays the click sound, calls ShowPanel, turns the menu button canvas off and hides the default buy panel. ShowQuest plays the click, hides the buy and sell panels and shows the quest panel. Neither one changes the HUD's sell mode. If the player was selling from the HUD, that mode probably stays on while the quest view is up. The simplest fix is to call GameController.instance.hud.SellMode(false) at both entry points, right after the click sound and before any panel changes. I'm not moving the call into ShowPanel, because other paths, probably including the sell panel itself, may need sell mode left as it is.

Edge cases: calling SellMode(false) when sell mode is already off should do nothing, but I still need to confirm that in the HUD code. I should also check whether the buy-panel path needs the same reset. A test should enter sell mode, open the shop and then ShowQuest, and assert sell mode is off each time.